At launch the app does not know where the user is. Distances in the water park list only become meaningful after the user opens the map and grants location access there. Until then the list shows useless distances and a nearest-first order that means nothing.

The app should ask for location permission at start when it is not yet granted, and take the last known position once it is granted, so the list shows real distances straight away.

The map should behave the same way. With permission granted it opens centred on the user, with no detour. Without permission it falls back to a default view that does not claim "you are here".

Right now the user's position lives in the two statics on UserPermission, geoLat and geoLong. The class comment says MapaPage stores them when it gets a fix, and that both stay 0 until then. The water park list computes distances from those values. That is why the existing UI test for the list has to open the map with "5" and answer "yes" before "2" shows anything useful. Even then it only checks that some "km" text appears. Anyone who goes straight to the list gets distances measured from 0,0.

The cause is that the only place that fills the position is the map. Patching the list page to fetch its own fix would just add a second owner of the same state. Instead I'll add an async helper on UserPermission that checks LocationWhenInUse, requests it if it is not granted, and stores GetLastKnownLocationAsync when that is non-null. The start sequence awaits it at the top of the MainThread.BeginInvokeOnMainThread block, before choosing between the summer and winter pages. Permission requests need the main thread, and the block is already there. The class comment should say the start now stores the position too.

There are edge cases. If permission is denied, or there is no last known fix, the statics keep their previous values, so they stay 0 at start. That matches the map's non-granted path. The map should then show the default centre, "map: 49.1967,19.281 200 km", without "you are here". When permission is granted, the map opens directly on the user at 50 km with the open-resort pins. I need to check that MapaPage still asks through its alert only when permission is missing, and that it does not pop the alert again when the start already obtained it. That part probably needs a look on the page itself.

The tests need to pin this down properly. The list test starts with permission granted at 48.15,17.11 and goes straight to "2" with no map visit. It expects Zlatá Vlna at "45.4  km" before Horúci Prameň at "115.7  km". The map test becomes two sessions: one without permission that expects the alert and the default view, and one with permission that expects the user-centred view and a working pin tap. The old assertion that geoLat equals 49.1 after visiting the map goes away, because the map is no longer the only thing that sets it. The unused `today` variable in the lift test can go while I'm there.

The distance unit test should stop comparing a point with itself, which only proves zero is zero. It should use real coordinates from 48.15 N 17.11 E to 47.96 N 18.64 E and expect 115.7 km. The server aquapark call should likewise assert names, order and both distances for that origin.